Two test classes both turn an inconformidade into the same short text, "description, first letter of the product reference, quantity as an integer", so that lists can be compared in assertions. The expedition/audit tests have their own private helper for it. The receiving tests inline the same expression in their `Inconformidades()` method. Keeping two copies means the format can drift between suites. I want one shared way, in the common test data helpers, for test classes to describe an inconformidade. The expected strings in existing assertions must not change.

Today `ExpedicaoAuditoriaOPTests` has a private static `Descrever(GER_Inconformidade_Geral)`. It concatenates `Inconformidade.Descricao`, the first character of `Produto.Referencia`, and `decimal.ToInt32(Quantidade)`, separated by spaces. The receiving test fixture builds the identical string inline inside a `Select` in `Inconformidades()`. Both feed `OrderBy` and then an `Assert.Equal` against literals like "Falta A 2" or "Sobra Y 2". The duplication is the only problem. Behaviour is fine, but any tweak to the format would have to be made twice.

The natural home is the shared `Dados` helper class, which the tests already use for `Repositorio`, `NaSessao` and product creation. I'll move the method there as a public static `Dados.Descrever`, keeping its body exactly as it is. I'll also add a short doc comment in the style of the neighbouring helpers. I prefer this to leaving the private helper and copying it, or to an extension method on the entity, because `Dados` is already the test-support surface and the entity is production code. Then the two call sites in the expedition and audit assertions switch to `Dados.Descrever`, the private helper goes away, and the receiving fixture's inline lambda becomes a call to it.

Edge cases stay as they were. `Substring(0, 1)` still throws on an empty reference. `decimal.ToInt32` still drops any fractional part toward zero. Null `Produto` or `Inconformidade` would still throw. I'm not changing any of this, so the outputs are byte-identical. The existing tests pin the result: the expedition test's "Falta A 2", "Falta B 2", "Nao consta N 1", the audit test's "Falta X 1", "Falta X 2", "Sobra Y 2", and whatever the receiving tests expect from `Inconformidades()` should all pass unchanged.